The LED table code still has stray `[REF_TAG.R1.BKBN.x]` reference comments above its serialize, load and export methods. The neighbouring hardware configuration, data table and enumeration table classes carry the same kind of tags. These markers no longer mean anything to readers and clutter the code. They should be removed consistently across these classes, with no change in behaviour.

In the LED table class, `SerializeLedTable`, `LoadLedTable` and `ExportBinary` each have a `// [REF_TAG.R1.BKBN.n]` line above them. The other persistence classes follow the same pattern: the hardware configuration class uses BKBN tags, the data table class uses ENTRY tags, and the enumeration table class uses ALEREF tags. The tags don't explain anything about the code. BKBN.3 and BKBN.4 even appear on both the LED and hardware methods. The plan is simply to delete these lines.

The descriptive French comments, such as "Serialiser dans un fichier XML", stay because they do say something. I'm not renumbering or moving the tags to a new format, since the aim is to get rid of them. Nothing executable changes, so there's nothing new to test; the existing build and behaviour should be identical. One thing still needs checking: whether any external document or script searches the source for these REF_TAG markers. If one does, it needs updating at the same time.